The null checks in BusEnvelope's Equals and == operator compare against a null cast to BusEnvelope? so that they avoid recursing through the overloaded operator. This idiom is easy to break and hard to read. The checks should state the intent plainly and keep today's behaviour.

Today BusEnvelope.Equals(BusEnvelope?) tests `other == (BusEnvelope?)null`, and a comment says the cast picks the reference-checking overload so the call does not recurse into Equals. The == operator does the same thing with `!=` on both operands before it calls a.Equals(b). That holds only as long as the cast resolves the way the comment claims. Anyone who tidies it into a plain `== null` gets the user-defined operator, which calls Equals, which calls the operator again, and the loop overflows the stack. A pattern test, `is null` or `is not null`, never calls user-defined operators, so the intent sits in the syntax and no longer depends on a comment. I am rewording the comment to match.

The same cast idiom appears in the generic BusEnvelope<T> operator and Equals, and in the hash code of TimedBusEnvelope for its Envelope field, so those change together. Tests should pin that null == null is true, that a null and a non-null envelope are unequal in either order, that Equals(null) returns false without overflowing the stack, and that a default TimedBusEnvelope still hashes.